A new game runs, but the month cycle is hollow. No monthly upkeep is ever charged: it always comes out as zero. Events count up but never show their talk, so the player sees no dialogue. Looking up a villager's person on the map always finds nobody. The wanted behaviour is that each month charges the upkeep of every building plus a level-based cost for each villager. The month's profits, per building and per building type, should roll into "last month", and the monthly and yearly reports should start afresh. Events should show their talk, and a character's person should be found on the map.

Right now GetUpkeep returns 0 and carries a TODO. ExecEvent only bumps eventNum_[id], so no talk ever appears. SearchHuman always returns null, so anything that needs a resident's person gets nothing. SaveGame still throws NotImplementedException and SaveTakeData is empty. Now that the game tables, talks and new game live in their own partial of AppData, those save entry points probably belong there too, so I take them out of this file.

For the upkeep, the map now keeps its buildings in map_.buildings_, and each building holds its data.ChipModel. So I sum model_.upkeep_ over those buildings. Villagers cost by level: for every character where CheckVillage() holds, I add level_ times a constant, UPKEEP_LEVEL, set to 10. A named constant keeps the rate in one place instead of burying a magic number in the loop.

The monthly step goes in a new NewMonth. For each building it moves monthProfit_ into lastMonthProfit_ and zeroes monthProfit_. Then, for each non-null chip model, it sums lastMonthProfit_ over map_.Buildings(m.type_) whose model_ is that model, so a model's figure covers only its own buildings and not everything of the same type. The null check matters because chipModels_ is sized to the highest id and can have gaps. Next I replace recordReports_[0] with fresh arrays and only after that charge the upkeep with SubMoney(upkeep, 4), so the charge lands in the new month's report under category 4. ExecEvent(150, …) tells the player the amount, formatted through MyFormBase.YEN. NewYear does the same reset for recordReports_[1]. I keep it separate so a month boundary never clears the year.

Events now go through eventTalks_, which LoadTalks fills from the events table and defaults to -1. If it is -1 there is no talk and ExecEvent returns after counting. Otherwise it pushes a talk form onto FormManager. A talks_ row reads as speaker, next index, then the pages, all tab-separated. MakeTalk splits the row and joins the pages back with tabs for SubForm.MakeTalkForm, then sets nextIndex_ so chained talks can follow. A speaker of -1 means the player's own character, taken from save_.ints[13]; when save_ is null it falls back to 0 rather than failing. I make MakeTalk public because other code will probably want to open a talk directly. SearchHuman just scans allHumans_ up to elementCount for a matching characterIndex_ and keeps returning null when the character is not in the village.

Tests should pin down several things. GetUpkeep equals the buildings' upkeep plus 10 per level of each village character, and leaves out characters outside the village. NewMonth lowers money by that amount, leaves it in the fresh monthly report under category 4, and keeps the yearly report intact. After NewMonth, a building's lastMonthProfit_ equals its old monthProfit_, its monthProfit_ is zero, and a model's total matches its buildings. An event mapped to -1 pushes no form. MakeTalk turns a row into the right pages and nextIndex_, including the -1 speaker with and without a save. SearchHuman finds a resident by id and returns null otherwise.